The BossHP component keeps the boss health bar's animated fill width in a private field whose name is misspelled as "progres". It is used in the fill-up step and reset when a boss fight starts. Correct the spelling so the code reads clearly and is easy to search, with no change in behavior.

BossHP keeps a private float, progresWidth, that drives the fill-in animation of the boss health bar. In progressState 0 it grows by 4 each update and is passed to bossHpBar.SetSpriteSizeX. Once it reaches hpTextureWidth, the bossHpPoint object is activated and the state advances. StartProgress resets it to 0 along with the other fight state. The misspelling is a readability and searchability problem only. Someone grepping for "progress" misses this field even though it sits next to progressState.

I am renaming it to progressWidth at the declaration and at every use: the increment, the SetSpriteSizeX call, the >= comparison and the reset. The field is private, so nothing outside the class can reference it. The only other risk is Unity serialization, but a private field without SerializeField is probably not serialized, so no scene data should be lost. Still, I should check that no attribute or inspector data depends on the old name. Behavior stays the same, so a test would only need to confirm that the bar still fills in steps of 4 and that the point appears at hpTextureWidth.